The 3D polygon rendering step in the chart's render section does not build. Its body calls members that are declared nowhere in the project: material fields, matrix setup and transform helpers, render-state names and a light-list helper. Charts with 3D polygons therefore cannot be drawn. The polygon drawing should work against the rendering API the project actually has, in the same way the rectangle and series drawing steps do. Opaque polygons should be drawn before translucent ones, highlighting should keep working, and the engine state should be left clean afterwards so later drawing is not affected.

Today `amxro` gathers visible polygons into an opaque list and a translucent list, split on diffuse alpha below 255. It returns early when both lists are empty, then sets up lights, camera transforms and sampler state and draws in two passes. Nearly every member it touches after that has no declaration: `matMat`, `m_uiDiffuseColor`, `m_bSetupMatrix`, `mtyqa`, `anbli`, `m_mtxWorldFinal`, `m_polyAxis`, `RenderState.m_bCullNone`, `m_fFogEnd`, `tashw.m_texaddrMirror`, `amxrn`, `m_vecEye` and `m_materialBackgound`. The method cannot compile. There is no small fix for that; the body has to be written against the real names.

I am writing the body in the same shape as the rectangle method `amxrm` and `Render3DSeries`, which are getting the same treatment. Lights come from `CreateRELightsList` and are placed at `m_camera.m_vLocation`. Materials are read through `m_material.m_material` with `m_diffuseColor` and `m_emissiveColor`. Draw data is refreshed through `m_bIsDrawDataDirty` and `RebuildDrawData`. I could try to map each dead member one by one, but `m_polyAxis` and the depth-write toggles around it have no counterpart I can name. Following the sibling methods keeps all three steps consistent.

The behaviour I want: keep the alpha split and the early return before any state is touched. Enable specular and set the U, V and W samplers to wrap. Turn on anti-aliasing and clear texture 0. Then draw opaque first and transparent second. Transparent polygons are drawn in list order and are not sorted by distance. For each polygon I rebuild dirty draw data and skip it if `m_dd` is still null. Otherwise I call `PrepareItemRenderingMode` with `m_dd` and `m_ddClockwise`, compute the world matrix with `CalculateWorldTransformMatrix`, set the material, draw, and call `RestoreOITBlending`.

For the two meshes, `m_ddClockwise`, when present, is drawn with clockwise culling. `m_dd` is drawn with counter-clockwise culling, so the cull mode ends up counter-clockwise. Highlighting works as before. Blink increments `m_iActiveEffectCount` once per highlighted polygon drawn and uses `m_colorBlinkGradient`. Simple uses `DefaultColors.SimpleHighlightGradient`. Any other kind keeps the material's emissive colour. The highlight material is a fresh struct built from the stored one, so the polygon's own material is never written to. Its emissive colour is computed from a default colour toward the highlight colour at 50, the same way the current body does it. Whether that starting point is right deserves its own look.

Teardown restores the identity world matrix, switches specular off, sets ambient to black, sets the material to `m_view3D.m_materialNone` and disables lights. This replaces the old cull, fog and background-material calls that do not exist. Because the surrounding code expects a known state afterwards, I need to check that later steps are fine with cull mode left counter-clockwise rather than reset. I also need to confirm that `PrepareItemRenderingMode` and `RestoreOITBlending` have the signatures I am assuming.

A test should pin down several things. With no visible polygons, no render state changes at all. Opaque polygons are drawn before transparent ones. A polygon whose draw data stays null is skipped with no material or transform set. When both meshes exist, clockwise culling precedes counter-clockwise. The blink counter advances once per blink-highlighted polygon. The polygon's stored material is unchanged after a highlighted draw. The final state is identity world, specular off, black ambient, the none material and lights disabled.